The overall leaderboard tab now handles its global leaderboard rewards as the base LiveEventsReward array, but a leaderboard entry can only be populated from the leaderboard-specific reward array. The tab should still fill in rank, member data and rewards for each entry without doing its own conversion.

PopulateMemberData on LiveEventsLeaderboardEntry takes a LiveEventsLeaderboardReward array, and its min/max position logic probably depends on that. LiveEventsLeaderboardReward now derives from LiveEventsReward. In LiveEventsOverallLeaderboardTab the local array is typed as LiveEventsReward[] when it reads GlobalLeaderboardRewardArray, so the existing overload no longer matches that call. I'm adding an overload that accepts LiveEventsReward[] and forwards to the existing one with an array cast. The cast means the array has to actually be a leaderboard reward array at runtime, which the doc comment states. I prefer this to copying each element into a new array, because it keeps every caller short. The optional type parameter defaults to EventType.Count here too, so non-class events behave as they did.

The edge case is an array created as a plain LiveEventsReward[]. The cast throws InvalidCastException for it, even when every element is a leaderboard reward. A null array casts to null, so it passes straight through. I still need to check what GlobalLeaderboardRewardArray actually holds and how it is built. A test should confirm that an array built as LiveEventsLeaderboardReward[] populates the entry exactly as the typed overload does.